On the sales screen, after an order is saved and the form clears, the invoice total shown can stay stale until something else recalculates it. Also, the parking control module is reachable only from the main menu, not from the sales screen's menu, which slows cashiers down.

Right now, the routine that saves the pending order calls ModMain.ActualizarPedidosTodos with the order number, totals, client and seller data. When that returns true, it only calls Local_Clears(True). The grid and fields reset, but nothing recalculates the running totals afterward. So whatever Local_Clears leaves in the total labels is what the cashier sees. Probably that is why the screen sometimes shows a leftover amount. The simplest fix is to call AutosumaFac right after the clear, on the same success branch. A failed save then leaves the screen untouched. The early exit when there are no rows or no order number also stays as it is. I still need to check that AutosumaFac copes with an empty grid.

For parking control, I don't want to copy the module-opening logic into this form. A new menu handler on the sales form can just call PerformClick on Main.MnuModext1. That way the main menu's permission checks and any setup stay in one place. ParkingControlToolStripMenuItem also has to exist in the designer. A test should save an order, confirm the totals read zero afterward, and confirm the new menu item opens the same module as the main menu entry.